Two section-geometry methods, Get_y_r1 and Get_a, keep the converted flange inclination and the remaining flange width in local variables named CU_1 and CU_2. The names say nothing, and the XML summary on Get_a even refers to "CU_1" as if it were a geometric point, which confuses anyone reading the API docs. I want these methods to read clearly, with names matching the quantities they hold and a Get_a summary that says what the distance a actually is. Results must stay exactly the same, since other code depends on these values.

Both methods call Get_Alpha, which sends Inclination through the unit handler, and put the result in CU_1. They then use only that value inside Math.Sin and Math.Cos. Get_y_r1 also computes CU_2 as FlangeWidth minus WebThickness minus the summed radii times (1 − cos CU_1). It adds the vertical reach of the radii, plus CU_2 times the raw Inclination, to WebHeight. The names are unclear and carry no meaning. The worse problem is the Get_a summary, "the point of intersection of CU_1 and the lower flange." It leaks a local variable name into the public documentation, and that variable is an angle, not a line.

I'll rename CU_1 to alpha, because it is the converted inclination angle. CU_2 becomes delta, the leftover flange width. The inline comments that mention CU_2 have to follow the rename, or they will point at nothing. I'll rewrite the Get_a summary to describe a as the flange thickness minus the vertical part of the web fillet and the taper rise, which is what the expression computes. I could add a helper that computes the angle once for both methods. That would be a structural change beyond what's needed, though, and the existing comment about the two methods sharing Get_Alpha already covers the coupling. A plain rename keeps the change free of any behaviour change.

The arithmetic, the order of operations and the float narrowing all stay as they are. Note that the taper term still multiplies the raw Inclination rather than alpha. I'm not touching that here. To check the rename, a test can build a section with zero inclination. Using the values in the comments, b = 100, t_w = 6, h = 200 and t_f = 10, Get_y_r1 should return 200 and Get_a should return 10. A case with a non-zero inclination should give the same results before and after the edit.